Reopening a Kontrolle whose Rubrik 1.2 has a Mangel does not reliably show its "Rubrik abgearbeitet" switch as open, and closing it can take more than one toggle. The switch should reflect the stored state, one toggle should close it, and the job screen should then show it red.

The RubrikFinishedFlag getter reads KonrolleRubrikModel.PruefFlag, but the setter calls SetzeEigenschaft on _rubrikFinishedFlag before the model is updated. Any listener reacting to that notification therefore reads the old PruefFlag. The backing field is also never seeded in the constructor, so it starts as false whatever PruefFlag holds. The notification probably only fires when the value differs from the field, so a stale field can swallow a toggle. I'll notify only after PruefFlag has been written and Changed raised. I'll also initialise _rubrikFinishedFlag from PruefFlag == 1 when the view model is built. Moving the PruefFlag check around would not help, because the stale field is the problem.

In the existing job test, after the reopen step, I'll tap 2 and toggle 1.2. I'll assert the screen shows "Rubrik abgearbeitet" with "Switch: off". Then, after Abschliessen, 1.2 must show rubrik_red.png. That pins down both the ordering and the initial state.